Deleting an inverter from the database leaves its category and sub-category rows behind. The delete sequence reports success, but master_category_manager and master_sub_category_manager still hold entries for an inverter that no longer exists. These orphans clutter later lookups and can collide with data re-imported for the same inverter. Deleting an inverter should remove all of its category and sub-category data.

The delete sequence calls DeleteParameterInfoManager before DeleteMasterSubCategoryManager and DeleteMasterCategoryManager. The comments say that call clears the inverter's monitor_info_manager rows, yet both category deletes find their targets by selecting from monitor_info_manager for the same master_inverter_manager_id. So by the time they run, the subquery matches nothing and nothing is deleted, and no error is raised. I move the DeleteParameterInfoManager call to after the category delete, so the monitor rows are still there when the category queries run. It keeps its early return on failure. I could rewrite the category deletes so they no longer depend on monitor rows, but that changes how categories are linked, and reordering is the smaller fix.

There is a second fault in the category delete. It takes the category key with substr(parameter_no, 0, 1). The ? placeholders suggest SQLite, which counts string positions from 1, so a start of 0 probably returns an empty string instead of "U" for "U1-01". I change both the select and the group by to substr(parameter_no, 1, 1). A test should set up an inverter with monitor rows, categories and sub-categories, run the full delete, and check that none of its rows remain in any of those tables. It should also check that another inverter's categories are left alone.